The ground-spawning routine in dimianshengcheng copies buzheng into a single-letter local, A, only to add it to lastdimianPos.x. This makes the offset harder to read. The spawn position should be computed straight from buzheng, keeping ground placement exactly as it is.

Right now the spawn routine stores the previous ground in huoqudimiann when lastdimian is not null. It then copies buzheng into a float local named A, builds lastdimianPos with its x moved forward by A and y and z kept, and instantiates dimian there. A is used only once. Its name says nothing about what it is, and it clashes in spirit with other fields called A elsewhere in the project. I'll drop the local and use buzheng directly in the new Vector3. I could rename the local instead, but a descriptive alias for a field that already has a name adds nothing.

Since A was just a float copy of buzheng taken right before use, the arithmetic is unchanged. The random x scale between 0.2f and 0.5f and the shengchengshuliang update on Witch also stay the same. Nothing else in this file refers to A, so nothing else has to change. A test can spawn several grounds in a row and check that each position's x goes up by exactly buzheng while y and z stay fixed.